The embed-script code for the project widgets resets `Progress` to zero right before a block that decides its value. The redundant store adds noise and may draw dead-store warnings. It should go, with the rendered progress unchanged.

In the widget output, the handler writes the document.write lines for two previews. Before each progress block it sets `Progress = 0` and then branches on `ProjectShow.TotalBackPercentage > 100`, assigning 100 in that branch. The zero is only useful if some path through the branch leaves `Progress` untouched. I need to confirm that the branch after it (probably an else) always assigns `Progress`, so the first store is dead. If some path does not assign it, the second block could reuse the value left over from the first block, and the reset would need to stay.

I'm doing the same tidy-up elsewhere: pre-initialised out variables, null stores right before unconditional assignment, one-use temporaries, and an unused DAL instance. It is not a behaviour change. A check should pin down that both previews render the same percentage as before, including above 100 and at or below 100.